The enemy biker AI script is cluttered with declare-then-assign patterns and throwaway temporary variables that exist only to hold a zero. This makes the code harder to read and maintain. Tidy these spots into direct initialisation and direct assignment, keeping the raycasts and rotation behaviour exactly as they are now.

In AI(), the three RaycastHit structs hit_region, hit_left and hit_mid are each declared on one line and assigned a new RaycastHit() on the next. I fold each into a single initialised declaration. They are still passed as out arguments to Physics.Raycast, so the initial value does not matter for the calls. In the rotation method, after localEulerAngles is set with current_y, the code declares x_euler and z_euler as var set to 0. Those infer to int, which is then implicitly widened into the float fields of euler_x and euler_z.

Writing the literal 0 straight into euler_x.x and euler_z.z has the same effect and drops two names that add nothing. I keep the two read-modify-write steps on eulerAngles separate rather than merging them, so the order of assignments stays as it is now. No test should see any difference in behaviour. The check is only that the script still compiles and that the bikers steer as they do today.